When a hierarchy array tab is scrolled, UI Automation reports the wrong screen position for a cell's text box. The position ignores the tab's scroll offset, while the drop-down button beside it already accounts for it. Automation and accessibility tools then point at the wrong spot. Bounds should follow scrolling.

GetBounds takes the cell's TextBoxRectangle and shifts it by the active tab provider's BoundingRectangle origin. Its own doc comment says it does this with no scroll offset, unlike the drop-down button. So once the tab is scrolled horizontally or vertically, the reported rectangle sits where the text box would be unscrolled. It is off by exactly the scroll amount. The drop-down button's provider probably subtracts HorizontalScrollValue and VerticalScrollValue already, so the two neighbours disagree.

The fix is to subtract the active tab's HorizontalScrollValue from X and VerticalScrollValue from Y. This mirrors the drop-down button so both elements of a cell line up. I'll also update the doc comment to say so. I should check that the scroll values use the same units and sign as the drop-down path uses. A test should scroll a tab and assert that the text box bounds move by the scroll amount and stay aligned with the drop-down button. It should also check that with zero scroll the result is unchanged.